The scene text summary lists each living enemy with only its name and health number. That leaves out whether the enemy's health bar shows the right fill and whether the bar faces the right way. The summary should report both for each enemy, so that health-bar display problems can be checked from the text alone.

Right now the summary line joins every Enemy found by FindObjectsOfType into "name health" pairs, next to the player HP, the wave counter and the dead count. Nothing in it reflects the on-screen health bar. A bar that fails to drain, or one whose canvas is turned away from the camera, would not show up in the text. Other files change too, so the bar handling probably changes, and the summary needs to make that behaviour observable.

For each enemy I will append the bar's fillAmount as a percentage and the y Euler angle of the bar's parent rotation in whole degrees. I read the parent because that is probably the object that gets rotated. This assumes every enemy has a healthBar with a parent. A missing one would throw here, so that is worth a look. A test should check that the fill percentage drops as health drops, and that the turned angle stays at the expected facing.